In the artifact shop, a draw the server rejects (for example because the gold is gone) shows the error popup, but the draw's pending result sequence keeps going. The next successful draw's result then misbehaves. A refused draw should leave nothing pending behind, and the gacha loop sound should stop.

When a buy fails, the response handler in UI_ShopItem_Buy opens a one-button popup with p.LOCALIZED_ERROR_MESSAGE and hides m_ResultEffect. That is all it does. The draw has probably already started a coroutine that waits and then shows m_UIBuyResult, and the "Gotcha_001" sound loop is still playing. Neither is cancelled. The stale coroutine can later fire on its own, or line up against the next draw, so the next result box appears or stays open at the wrong time. My fix in the error branch is to call StopAllCoroutines and to turn off the loop with SoundManager.Instance.SetPlayLoop(false, "Gotcha_001"). Stopping every coroutine on this component is blunter than tracking one handle. I still need to confirm that nothing else long-lived runs there.

The shop test should cover this. It sets m_Money to 0, buys, and checks that the popup's one button is active with the text "Not enough gold.". It then clicks OK, runs the engine, restores the money, and buys again. After the artifact arrives and 2.5 seconds pass, it asserts that m_UIBuyResult is inactive.